When all five fruits are placed in the fruit decoration popup, the completion voice line and the close call can fire more than once. The popup stays active for a second after completion, and a close is started each frame in that window. Completion should play the voice and close the popup exactly once. Reopening the popup should also offer all five fruits in the bottom bar again, even if an earlier session closed early with some fruits already placed.

Update calls CheckFruitsReached and then starts ClosePopupAfterCompletion on every frame. Below five reached fruits, each coroutine ends immediately. Once NoofReachedFruits hits 5, every frame starts another coroutine that passes the check. Each one turns on the particles, plays GirlVoice[2] through PlayOneShot, and after the one-second wait calls close. That continues until the popup deactivates. I could stop starting the coroutine from Update and trigger the close from the point where the count is reached instead. But the file's comment says the counts are polled rather than delivered through callbacks, so a guard is the smaller fix. I'll add an isClosing flag, check it together with the count of 5, and set it inside that branch.

The flag has to be reset in OnEnable alongside NoofReachedFruits, or a reopened popup would never close. OnEnable also needs to reactivate the five BottomBarDragging objects. Fruits placed before an early close are probably hidden, and they are not restored today. The same guard pattern goes into the icing popup and CutleryPopup03. A test should show two things. First, holding the count at 5 across many frames produces exactly one voice play and one close. Second, disabling and re-enabling the popup clears the flag and leaves all five dragging items active.